The image-processing parameters expose misspelled public names: the event for a new resulting image is called "ResultimgImageChanged", the size-unit method is "ConverSizeFromPixels", and the centimeter unit class is "Cantimeters". Correct the spelling so the code reads clearly, while leaving saved user settings working.

Right now the parameters interface and its implementation declare the event ResultimgImageChanged, and OnResultingImageChanged raises it. The face position tab handles it in a private method with the same typo. The image correction tab and the size-proportions control also subscribe to it. The mismatch between the raiser's name and the event's name is confusing. The plan is to rename the event to ResultingImageChanged everywhere. In the face position tab that means the subscription line and the handler name. No behavior changes: the handler still calls UpdateFrame with SourceFrame and RotationAngle, then ApplyAspectRatio.

In the same pass I'm fixing ConverSizeFromPixels in SizeUnit, its overrides, and the caller. I'm also renaming the Cantimeters class to Centimeters. The string passed to its base constructor has to stay "Cantimeters", because it is probably the key written to stored settings, and changing it would break loading existing preferences. A quick test should confirm that a unit saved as centimeters still loads, and that the resulting-image handlers still fire.